The data-access layer still lives under the old `PelbeRex.Data.SqlClient` namespace. The product now ships as Mellatec, so every entity in that layer should sit under `Mellatec.Data.SqlClient` instead.

At the same time, this entity class is missing four columns that the database already holds: `InvitedCode`, `IsLock`, `ParentCustomerId` and `SettlementRate`. Callers cannot read or write these values through the entity today, so any code that needs an invitation code, a lock flag, a parent link or a settlement rate has to work around the model.

The entity should expose all four with the same change tracking as its existing properties.

Today this file declares its entities in `PelbeRex.Data.SqlClient`. Every property on this entity follows the Entity Framework ObjectContext pattern: an `EdmScalarPropertyAttribute` and a `DataMemberAttribute` on the property, a private backing field, and a setter wrapped in `ReportPropertyChanging` and `ReportPropertyChanged`. The setter stores the value through `StructuralObject.SetValidValue`. The class has no members for the invited code, lock flag, parent customer id or settlement rate, so the context cannot materialize or save those columns.

The namespace line has to change here and in every sibling entity file at once. Other files in the project already declare `PelbeRex.Data.SqlClient`, and they must all land on `Mellatec.Data.SqlClient` together, or partial pieces and cross-references will stop resolving. I still need to check `using` directives and any fully qualified references elsewhere in the project for the old name.

For the new members I keep to the existing shape rather than inventing a lighter property style, so change tracking and serialization behave like the other columns.
- `InvitedCode` is a string marked `IsNullable=true`, and it passes `true` to `SetValidValue` so null is accepted.
- `IsLock` is a non-nullable `Boolean`.
- `ParentCustomerId` is a non-nullable `Int64`.
- `SettlementRate` is a `Nullable<Decimal>`.

Unlike some entities in the sibling files, I am not adding `partial void OnXChanging`/`OnXChanged` hooks. Nothing needs them yet, and they can be added later without changing callers. I place the properties after the closing `#endregion`, at the end of the class.

The edge cases come from the non-nullable types. A new instance starts with `IsLock` false and `ParentCustomerId` 0, so 0 presumably has to mean "no parent". The database columns should probably agree with these defaults or the inserts will fail. `SetValidValue` rejects null for a non-nullable column, and these properties cannot hold null anyway, so that path is not a concern. The conceptual and storage model also needs these four properties declared with matching types and nullability. If it does not, the context will fail at runtime when it maps the entity, so the model files need a look alongside this class.

A test should do three things:
- Save an entity with all four values set, read it back, and confirm each value round-trips, including a null `InvitedCode` and a null `SettlementRate`.
- Assert that setting each property raises property-changing and property-changed notifications for the right name.
- Check that a freshly constructed entity reports false and 0 for the two non-nullable fields.

A compile-level check that the types resolve under `Mellatec.Data.SqlClient` confirms the rename is complete.